Each mini-game window (quick draw, horse race, shooting practice, blackjack) carries its own copy of the same plumbing: wiring every button's click to one handler in Start, an enable flag, EnableButtons and DisableButtons that flip each button by hand, and an Esc handler that clicks the leave or back button. The blackjack table window repeats all of this for its nine buttons. The duplication makes the windows drift apart and makes fixes tedious. Move this behaviour into one shared place so the blackjack table and the other windows act the same way. What each button does on click must not change.

The blackjack table window, UI_TwentyOnePlaying, is a plain MonoBehaviour today. Its Start hooks nine buttons to ButtonOnClicked through UIEventListener: leave, sub, add, deal, hit, stand, double, insurance and no-insurance. It keeps a private buttonEnable flag. EnableButtons and DisableButtons set that flag and then set isEnabled on each of the nine buttons one line at a time. KeyEscapeClicked forwards to ButtonOnClicked with buttonLeave's object, but only when that object is active. ButtonOnClicked returns early when buttonEnable is false. The quick draw and horse race game-over windows have the same shape with fewer buttons, so this is a pattern repeated across windows, not a blackjack quirk.

I'm adding a shared abstract base, UI_MiniGameWindow. It owns the protected buttonEnable flag and a virtual Start that wires every button from GetButtons() to ButtonOnClicked. It also provides EnableButtons and DisableButtons through a single loop, and a KeyEscapeClicked that checks GetEscapeButton()'s active state before dispatching. Subclasses supply three abstract members: GetButtons, GetEscapeButton and ButtonOnClicked.

I considered a component that each window holds. I chose inheritance because callers already use EnableButtons, DisableButtons and KeyEscapeClicked on the concrete window types, and putting them on a base keeps those public calls working unchanged. The base also gives me a place for the joystick-to-InputPool forwarding, plus the Playing, Popup, Enter and GameOver layers that the other windows need.

For blackjack the conversion is small. The class derives from UI_MiniGameWindow. Start goes away. The enable and disable bodies become a GetButtons override that returns the same nine buttons, and the Esc handler becomes GetEscapeButton returning buttonLeave. ButtonOnClicked turns into a protected override, and its body stays as is, including the buttonEnable guard, which now reads the inherited field. Blackjack needs its own dispatch logic, so it derives from the root class directly rather than from the Playing or GameOver layers.

There are a few edge cases. Start in the base is virtual, and blackjack had no other Start work, so nothing is lost. GetButtons allocates a new array on every call. That is fine for enable and disable toggles, but I should not call it every frame. The Esc check keeps the same active test on the leave button. Any outside code that calls ButtonOnClicked directly would now hit a protected member; before this it was private, so that should be safe, though I still need to check it across the project. The other mini-game windows get the same treatment, and the scene inspector references need a look, because fields move into base classes on some of them.

To test this, I would confirm that all nine buttons respond after Start. DisableButtons should grey out all nine and block clicks, and EnableButtons should restore them. Esc should act as leave only while buttonLeave is active. Each existing button action should behave exactly as it did before.